In the song request form, re-running a search whose song, movie and director terms have not changed wipes the existing-song results already on screen and brings nothing back. Those results should stay. Also, clearing the song name and retyping it should query the server again.

In the search path, once the loading overlay is shown, DisableAllGroups is called unconditionally. Only after that does the code compare the trimmed song, movie and director terms against lastSongNameTextSearched, lastMovieTextSearched and lastDirectorTextSearched. When all three match it skips FireRequests, so the groups have already been emptied and no new results come to refill them. I'll move DisableAllGroups inside the "terms changed" branch, so clearing and refetching happen together.

A second problem shows up after that. The state-change code clears the ExistingSongs group and disables it but leaves lastSongNameTextSearched alone. Clearing the name and then typing it back would then match the cached term and skip the request, leaving an empty list. Resetting lastSongNameTextSearched to empty there handles that case. A test should search once and post one result. It then presses a cancel button on another field and checks that the single result remains. Last, it clears and retypes the name and expects two existing-song requests.